The name accessors on topology items wrap the native name as if the wrapper owned it. Disposing or finalizing that wrapper then releases a name that still belongs to the item, which can corrupt the item or cause a double release. These accessors should return non-owning views, the same way the base-class accessors do.

Right now both GetName and SetName pass the pointer from NStruct.MbTopologyItemGetName or MbTopologyItemSetName to MbName.CreateByNative with owner set to true. The comments justify this by saying the wrapper releases the native name. That pointer is the item's own name, though, not a fresh allocation handed to the caller. So when the wrapper is disposed or collected, it frees memory the item still points at. The base-class accessors already pass false, and these two should match them. Wrapping a copy instead would break SetName, because callers use the returned name to change the item in place. The second argument, this, still links the wrapper to the item and probably keeps the item alive while the wrapper is in use, so I keep it.

The fix is to change the flag to false in both methods and rewrite the comments to match. A test should call GetName and SetName, dispose the returned wrappers, force a garbage collection, and then read the item's name again. That read should succeed with the name intact. Disposing the wrappers more than once, or letting the item go first, should not crash.